The hand-written serializers in the EvnoRia type model fail to compile against the protobuf-net library the project uses. Every field header for varint-encoded values (the battle mode, difficulty, opponent index, revenge flag and id, battle id, and isGetCurrent) refers to a wire type name that the library's WireType enum apparently does not have. Until the build works, none of these combat messages can be serialized. The fix must not change the bytes that go on the wire; the comments that describe those bytes, such as 08 03 for mode 3, should stay true.

Each writer in this model emits a field header and then the value. For the combat init request and response, and for the message that carries isGetCurrent, the header call names global::ProtoBuf.WireType.Varint. That identifier probably does not exist in the ProtoBuf.WireType we compile against, where the varint wire type seems to be called Variant. The logic around these calls is already right: the Specified checks, the switch that maps each BattleMode and CampaignDifficulty value to an explicit WriteInt32, and the ThrowEnumException fallback. The only problem is the member name passed as the wire type.

The cause is a naming mismatch between this code and the library, not a difference in encoding. Both names stand for wire type 0. The header byte the comments give is (field<<3)|0, for example 0x08 for field 1, 0x10 for field 2, 0x28 for field 5, and A0 06 for field 100. Once the header call resolves, the output should be byte-for-byte what the comments already describe.

I could avoid the name by casting zero to WireType, or add a local alias or constant, or move to a library version that spells the member Varint. A bare cast hides intent at every call site. An alias adds a layer that readers of serializer code won't expect. Upgrading the library is a much larger change with its own behavioral risks. Using the library's own member name, Variant, at each call site is the smallest change that compiles, and the meaning stays obvious. I'm leaving the string and length-delimited headers (revengeId, dungeonId at tag C2 0C) alone, since they use a different wire type.

The same mismatch probably runs through the other serializers in this partial class. The rune change request, the alliance data writers and the ability slot writer all use the same header call and need the same substitution. Those files also switch on enum members whose names seem not to match the current enum definitions: RuneSlot, AllianceType, AllianceDataBlob and AbilitySlot. Their cases have to be renamed to the real members while keeping each wire number the same. I need to check that each renamed member maps to the same integer in both write and read paths. If I miss a read path, the two sides drift apart and the code still compiles. I also want to search the rest of the project for any remaining use of the old wire type name, since files I haven't touched yet could have it too.

Edge cases are mostly about keeping behavior unchanged. Mode and isGetCurrent have no Specified flag, so they are always written, even at zero: mode 0 gives 08 00 and false gives 08 00. An explicitly set false isRevenge still goes out because it is gated only on isRevengeSpecified. A mode outside 0–5 or a difficulty outside 0–4 must still reach ThrowEnumException rather than being written. None of that depends on the header call, so it should carry over unchanged.

Tests should pin the exact bytes, not just a round trip. Mode 3 in the request should serialize to 08 03. An opponent index should be preceded by A0 06. A zero battleId in the response should give 08 00, and mode should follow under 0x10. isGetCurrent false and true should give 08 00 and 08 01. A BattleMode value cast from an out-of-range int should still throw. A round trip through the matching readers would also catch any mismatch between renamed enum members and their wire numbers.